The player's toolbelt can't yet be used. The number keys don't select a slot, nothing is held in the hand, and the mouse buttons do nothing with the selected item. Players should be able to pick a slot, see and use what it holds, and place blocks from it. Whatever gets used up or placed should come off the toolbelt, and an empty slot should behave as empty instead of failing. The owner should also have a place to keep worn armour.

Today the inventory keeps its slots as a plain array where an empty slot is null, plus a stack for the item on the back. Callers that want to read the held slot, count how much of an item there is, or take some away have to deal with those nulls themselves. The controller that is about to drive the held item needs all of that. It compares the held slot's stack against the one it last saw, creates a held object from it, and takes one item off after placing a block. So I want a GetItem that hands back an empty stack for a null slot and never null, so that IsEmpty works on it. Because that empty stack is a fresh object each call, the controller's identity comparison probably sees a change every frame while the slot is empty; a shared empty instance would avoid that, and I should decide which I want. For taking items I want DecHoldingItem, GetItemCount and DecItem, and DecHoldingItem and DecItem should go through one private DecSlot. DecSlot takes at most what the slot holds and nulls the slot once its count reaches zero, so a used-up stack never lingers as a zero-count stack.

DecItem walks the slots from the first and stops once the count is covered. Asking for more than exists simply empties every matching slot. I also add an itemArmor stack next to itemOnBack. Tests should pin down that GetItem on an empty slot gives an empty stack. They should also check that decrementing past a stack's count clears the slot, and that DecItem spans several slots in order and leaves non-matching ones untouched.